Importing users from a text file while the "Post Offices" node is selected should place each address in a postoffice named after that address's domain, creating the postoffice if it does not exist. Imported users should land where their domain says they belong, not all in one place.

The existing test covers importing users from a text file under a specific postoffice, with the SMTP mapping ending up on that postoffice ("poUsers"). Importing from the "Post Offices" node itself has no test, and that path probably has no single target postoffice to use. What fits is to derive the target from each line's domain. Each address then goes to a postoffice named after its domain, and a missing one is created on the fly. I prefer this to prompting for a single target because a file can mix domains.

The test writes two addresses on different domains (imp-one.test and imp-two.test) and selects "Post Offices". It runs "Import Users..." with the password option _optPassword_0 and the quota option _optQuota_1. It then checks for the "Mailboxes created." message. Each postoffice must hold only its own mailbox, hal or ivy. Domain.DomainExists must report imp-two.test mapped to a postoffice of the same name. The import code itself still needs a look to confirm how it splits the domain and creates the postoffice.